Logging in sends the username and password to the token endpoint as a URL query string. This keeps credentials in the URL, and keeping them out of the debug log depends on the password coming last. The credentials should be sent in the form body so that the logged URL is just the endpoint.

Today the login builds the lParams string of grant_type, client_id, username and password, appends it to "oauth/token?", and calls Post with an empty body. A comment warns that the password must stay the last parameter, because the debug log masks everything from "password=" onward. That is a fragile rule for a credential. The token request is naturally a form-urlencoded POST, so I move lParams into the body argument of Post and leave the path as plain "oauth/token". The Uri.EscapeDataString escaping still matters, since "&" or "=" in a login or password would otherwise split the form fields. I keep the parameter order as is, but nothing depends on it anymore, and I rewrite the comment to say the parameters now go in the body.

I still need to check that Post sends a non-empty body with a form-urlencoded content type when autorization is true, and that its body logging masks or omits the content. The logging test changes to expect a logged line ending with the host plus "oauth/token", with no query string. Its existing checks, that neither the password nor the token appears in any line, should keep passing.